Clean up small redundancies in the C# scripts. In the chat image download there is a needless ToString on an int hash that is concatenated with a string, and a superfluous pair of parentheses around a yield return. The version label repeats the same pattern. Behaviour must stay identical; this is readability only.

In DownloadImage_CO the cache file name is built from url.GetHashCode().ToString() plus Path.GetExtension(url). Because the right-hand operand is already a string, C# concatenation converts the int hash through the same ToString call anyway. Dropping the explicit call therefore yields the same uniqueFileName, and existing cached files in Application.persistentDataPath keep matching. The parentheses in yield return (wwwRequest.Send()) do nothing either. The same redundant ToString appears on Application.version in the version label script, so I clean it there too for consistency.

I am deliberately not touching the deprecated Send and isError API, the hashing scheme, or the error handling. Each would change behaviour and deserves its own change. There are no edge cases beyond confirming the operand order: the int still comes first, and a string follows it. A test only needs to confirm that the computed file name for a given url is unchanged.